On Android, tapping the main scene misbehaves in two ways. Holding a finger down fires the tap handler over and over, once every frame, instead of once per tap. The tapped row is also off by the frame width compared with desktop, so taps land on the wrong panel. A single tap should act exactly once and should hit the same row that a mouse click at that spot hits.

In Update, while Input.touchCount is positive, the position is captured only on the Began phase while bTouchOK is set. bTouchOK is re-armed on Ended. The call to clicked() sits outside that gate, though, so it runs on every frame that has a touch. A held finger therefore keeps replaying the stored mx/my. I want to move clicked() inside the Began branch, next to bTouchOK = false, so each touch produces one click. I could have debounced inside clicked() instead, but the bTouchOK gate already models "once per touch", so reusing it is simpler. The debug GUIText line can keep running on every frame that has a touch.

In the handler, the desktop path computes Screen.height - my - DefFrameWidth, and the comment there says the frame width comes off so that the rows in getFromPanelId start at 0. The Android path uses my raw, so its rows are shifted by DefFrameWidth. Touch y already counts from the bottom, so I only subtract DefFrameWidth there. I'll update the comments to match. Tests should check that one long press calls clicked once, and that a touch near the bottom edge maps to row 0 the same way a mouse click does. The gallery scene has the same pattern and needs the matching fix.